Two private helpers in the call-filter code are named AddFilter2 and AddFilter3, and the numbers say nothing about what they do. One treats a flag column as yes/no, where "no" also matches NULL. The other only checks whether a column holds a value, giving IS NULL or IS NOT NULL. At the call sites, such as the IsFax flag next to the VideoFolderID check, a reader cannot tell which SQL each filter produces without opening the helper. I want both helpers named after what they do, with the generated SQL exactly as it is now.

Right now the filter-building code has a family of helpers for different control types. Among them are AddFilterNumRange, AddTextFilter and AddFilterCallBreakInitiator, and then two with numbered names. AddFilter2 takes a UCCheckFilter and a column name and returns early if the control is not UCEnabled. Its doc comment says Yes produces name = 1, and No produces name = 0 OR name IS NULL, so an unset flag counts as false. AddFilter3 takes the same kind of control but only tests for presence. It starts from a "{0} IS NULL" format, and its comment says Yes maps to IS NOT NULL. The names are the whole problem. The doc comments already describe the meaning, but that meaning never shows up where the helpers are called.

I'll rename AddFilter2 to AddYesNoFilter and AddFilter3 to AddHasValueFilter. AddYesNoFilter puts the tri-state-to-boolean semantics into the name. AddHasValueFilter describes what happens to VideoFolderID, which is a foreign-key-like column used as a "has video" flag. I'm keeping the Add…Filter pattern so the names sit next to AddTextFilter and AddKeywordFilter. I'm not merging the two into one helper with a mode parameter. Their NULL handling really does differ, and a boolean argument at each call site would be just as opaque as the numbers.

Both methods are private, so the compiler will catch every caller within this class. That covers the CTI block that calls AddFilter2 on ucFilterCti7 using its UCName, and the run of IsImportant, IsProcessed, IsMissed, IsArchived, IsTrash, IsFax, IsFaxDecoded and HasTextFile, plus the single VideoFolderID call. Nothing outside the class should reference them. It's still worth searching the project for the old names in case something uses reflection or string references, though I don't expect any. The method bodies and doc comments stay as they are.

No behaviour should change. If the project has tests, a useful check is a snapshot of the SQL condition string for a few filter states. One enabled flag set to No should produce the "= 0 OR IS NULL" form. One enabled has-value filter set to Yes should produce IS NOT NULL. A disabled control should add nothing. Those outputs should be identical before and after the rename.